MySQL connections fail or connect with the wrong settings when a saved host name, login name or password contains characters such as a semicolon, equals sign or quote. The connection string built from the server settings should carry these values faithfully, whatever they contain.

Right now the MySQL connection string comes from plain string interpolation. Server, Port, Database, Uid, Pwd, Connection Timeout, Pooling and AllowPublicKeyRetrieval are glued together with semicolons, and the SSL clause from ServerConnectionService.MySqlSslClause is appended at the end. Nothing is quoted. A password containing a semicolon gets cut short, and the remainder is parsed as extra keywords. The host name, login name and database are exposed to the same problem.

I'll build the main part with MySqlConnectionStringBuilder, setting Server, Port, Database, UserID, Password, ConnectionTimeout, Pooling and AllowPublicKeyRetrieval. The builder handles quoting, so the values come through intact. The port fallback to 3306 and the database fallback stay as they are. Port and timeout need uint casts, and the port is already forced positive. I'm not sure timeoutSec can never be negative; that still needs a look. I'll keep appending the SSL clause as raw text rather than parsing it back into the builder, so MySqlSslClause doesn't have to change.

A test should use a password with ';', '=' and quotes and check that parsing the result gives back the same Password and the expected SslMode.